InsertHistoryRecord reports success even when opening the database or inserting the history row fails. It shows the error message and then returns true anyway. Callers cannot tell that the record was not saved. It should return false whenever the open or the insert throws.

Right now InsertHistoryRecord builds a parameterised command inside a try. Its catch shows ex.Message through MessageBoxEx.Show and then falls through to the return true that follows. So a failed open or insert looks the same as a successful one to any caller that checks the bool. The doc comment even describes this behaviour. The cause is simply that nothing leaves the catch early. The smallest fix is to return false from the catch right after the message. I keep the message so the user still sees why it failed. I also reword the summary to say it returns false on failure. A similar catch elsewhere in the project has the same fall-through to true, and I'll make it return false as well.

Callers that ignored the result or assumed true still need a look. Some may now act on false differently, for example by not updating the history list. A test should force the open or the insert to throw and assert that the method returns false. A normal insert should still return true.